Reading a closed simple 3D polyline as a figure gives one vertex too many: the first corner shows up again at the end. A closed 4-corner rectangle should come back as 4 vertices, so that converting it to a 2D polyline keeps the right shape.

For a simple 3D polyline without the bulge XData, the code samples the curve by stepping UvaVal from 0 to EntObj.EndParam in whole steps. The intent is one sample per vertex. That holds for an open polyline. For a closed one, EndParam includes the closing segment, so the last whole parameter lands back on the start point. A closed rectangle therefore yields five samples instead of four, and the last one duplicates the first, taken just inside the end.

The fix is to stop one parameter early when EntObj.Closed is true. I'd rather do that than drop a duplicate point after sampling, because the near-end adjustment makes the duplicate only approximately equal to the start, and comparing points would need a tolerance. Open polylines keep their current bound. I should check that anything downstream that re-closes the figure still relies on the Closed flag and not on a repeated point.

A test should build the closed 100 by 50 rectangle and run Convert. It should expect one closed Polyline with exactly 4 vertices, (100, 50) at index 2, and the 3D original gone.